A thrown grenade rolls and slides far along the ground instead of settling near where it lands. By the time its fuse runs out it can be tens of metres off, so it cannot be aimed at a target such as a townsman. It should come to rest on the ground within its fuse, close to where it was thrown.

The scene builder makes the Grenade prefab inline, with a Rigidbody, a SphereCollider and the Grenade component, and passes it straight into the projectile manager's m_Prefabs next to the bullet. The Rigidbody keeps its default drag, so once the grenade lands nothing slows it except friction. It keeps going: the controls test still allows anywhere from 10 to 40 m a second after the throw. I want to keep it a real physics body and give that Rigidbody some drag, 1, so it settles within the 4 s fuse. I'll pull the prefab out into a local variable so the drag can be set before it goes into the array. I'm not putting the slowdown into Grenade's own code because drag on the body is the plain Unity knob. The Ent boss body gets the same treatment, but with drag 10, for shot knockback.

The throw's arc still has to carry, so the drag must not be so high that the grenade drops short. The controls test should narrow the landing range to about 5–15 m after 30 frames and still see it blow up when the fuse ends. The shop test should throw at a townsman standing 12 m ahead and check that the grenade comes to rest within 3 m of him and that its blast hurts him.